The Android views carry many `using` directives for namespaces they never reference. They clutter every file, hide what each view really depends on and slow down reorganizing the Core and Droid namespaces. The aim is to prune the unused imports so that each view lists only what it actually uses.

This view imports `Dratador.Mobile.Core.Enums`, `Core.Infrastructure`, `Core.Infrastructure.Helpers`, `Core.Model.Vimeo` and `Core.Services.Common`. As far as I can tell, nothing in the class resolves a type through them. It still needs `Core.Model.Superbill`, `Core.ViewModels`, `Droid.Helpers`, Syncfusion's PdfViewer and Xamarin.Essentials, so those stay. I am doing the same sweep across the other Droid views. Some of them, including a telemedicine one, get an explicit `Dictation` alias pointing at `Core.Model.DB.Dictation`. That suggests another namespace exposes a `Dictation` name, and it is worth checking that no file here depends on that ambiguity.

The risk is an extension method or an implicitly used type living in one of the dropped namespaces. Deleting its `using` only shows up as a compile error, or worse, as another overload being chosen silently. So I am relying on a clean full build of the Android project rather than on the IDE's greyed-out hints. This is not a pure cleanup: `SuperBillFragment` also loses its `MvxFragmentPresentation` and `Register` attributes, which changes runtime behaviour. The check is that the solution builds with no new errors and no change in which overloads or extension methods resolve.